Deleting an I/O submission or completion queue through the admin Delete commands does not fully tear the queue down. Subscribers to the delete events hear about each deletion twice. The deleted queue objects still report themselves active, and a deleted completion queue's consumer keeps running. Each deletion should produce exactly one event. Deleted queues should be released, and the completion consumer should be stopped and disposed, so nothing lingers after deletion.

Both delete handlers raise their event, EvtDeleteIoSubmQIssued or EvtDeleteIoCompQIssued, right after the queue-0 check. They then clear the doorbell entry and remove the queue from the dictionary. In the completion path, EvtDeleteIoCompQIssued is raised a second time after teardown. The submission path probably mirrors this, which explains the duplicate events, but I need to confirm it. I'll drop the early raise and keep the one after teardown, so subscribers only hear about a queue once it is actually gone. After TryRemove, the handlers only empty QueueEntries slot by slot. They never call ReleaseQueue, and the completion queue's completionConcumer is never stopped, so its worker outlives the queue.

For the completion queue I'll stop the consumer, wait 5 ms, and then dispose it, the same way IoCompletionQCreated does. Copying that sequence is more consistent than inventing a new shutdown. Both queues then get ReleaseQueue after their entries are cleared. All of this stays inside the TryRemove success branch, so a delete for an unknown id releases nothing and still returns early for id 0. The test sets up a device, grabs queue 4 of each kind and counts events across both Delete commands. It should assert one event each, that both dictionaries no longer contain id 4, and that sq.Status, cq.Status and the consumer's _status all read false.